When the easier computer's artillery ends up aiming at a rider whose centre lies past the guns' reach, the guns never fire their last cannonball. This also happens when the rider has just drifted out of line because a neighbour fell mid-aim. The battery stays stuck with ammunition. It should still fire, as far as its gauge goes, and run down to zero cannonballs.

IsInLineOfFire picks the nearest unit in the regiment's zone of fire. It sets pt to that unit's centre at the shot's height, with x shifted by the muzzle's gap to GetPointOfFire, which ComputeFire measures from. Nothing bounds pt.x by the range, so a target whose middle sits beyond aFire[0].width gives an aim the guns can't release at. The gauge in Artillery.Fire wraps a frame short of full, and ComputeFire only releases once past the aim's share of the range. An aim at or past full range therefore never fires. The computer also keeps going with a shot it has begun even after the target leaves the line, so the stale pt has the same problem.

I want the fix in the aim itself rather than in ComputeFire. For artillery only, I clamp pt.x around the point of fire to the width less two frames of gauge (2·deltaTime/CANON_JAUGE_TIME). The clamp sits after the search, whether or not a target is found, which covers the begun-shot case. A test should run seeds 12 and 1 with the easier South until the hud shows "cannonballs 0".